A few local names in the battle setup's division-selection code are hard to read: a cryptic list of assist numbers, a terse list of chosen division numbers, and a misspelled parameter in the routine that levels player units. The misspelling also appears in that routine's doc comment. Anyone tracing how divisions are picked, toggled and levelled has to decode these names first. Please give them clear, correctly spelled names so the code reads on its own. Nothing the game does should change: same selections, same return values, same log output.

There are three spots where the names get in the way. The method that fills the selection text keeps an `aselist` that, for side 0, is taken from the player's `DivisionSelecter.assistNumber`. It is then indexed alongside `div` when calling `AssistSelecter`. Next, the add-or-remove routine aliases either `playerNumber` or `enemyNumber` as `dse`. Last, `SetUnit` takes a parameter spelled `legon` that runs parallel to `div`, and its summary repeats the misspelling. None of these names says what the value holds, and one is simply a typo, so a reader has to infer meaning from how each is used.

I'll rename `aselist` to `assistList`, `dse` to `numbers`, and `legon` to `legion`, updating the doc comment with it. `numbers` fits because the variable is just whichever side's list of stored dataset index values is in play. The nearby comment already explains that these lists hold `division[num].index` and not `num`, so the short name does not need to repeat that. `assistList` says plainly that the list is the assist numbers. A longer name like `playerOrEnemyNumbers` would just restate the branch right above it.

This is purely a rename, so behaviour has to stay identical. In the add/remove routine, the count-equals-3 early return of -1, the add path returning `Count - 1`, and the remove path returning the found index and then calling `ResetTextData` and setting `diviDelete` are all untouched. Whether that early return is the right rule is a separate question, and I'm not changing it here. The `CDebug.Logx` call keeps its literal text, including "[number:", and only the variable inside changes. So any log parsing or eyeballing of output sees the same thing. The `assistList` initialisation to a fresh empty list and its overwrite for side 0 also stay as they are. Only the side-0 branch indexes it, and the other side goes through `AssistUserLicense`.

All three renamed names are locals or a parameter, so the blast radius is small. The one thing to check is `SetUnit`. It has no access modifier, so it is private to the class. But a call site that uses a named argument `legon:` would stop compiling, so I'll search the class for that. I'll also search for any other references to these identifiers that might sit outside the hunks I'm editing, such as later uses of `dse` in the same method after the branch. Every occurrence inside each scope has to move together.

I considered folding in small cleanups while I'm here, such as the duplicated `FindIndex` lambda or the redundant `Count == 0` test. I'm leaving them alone. Mixing logic edits into a rename makes it harder to confirm that nothing changed, and the point of this work is readability with zero behavioural risk.

For verification, compiling is the main guard, since a missed occurrence fails the build. Beyond that, I'd want a test on the add/remove routine that pins the return values. It should return -1 when three are already stored, return the new last index on an add, and return the old position on a toggle-off, with the entry actually removed. A second test should check that `SetUnit` renumbers divisions from 0 and looks up units through the parallel index list. Both should pass unchanged before and after the rename.